In the shadow volume trigger, the result flag inside IsPlayerEntering has a name that suggests the player is on the positive side of the trigger. It is actually set when the player's coordinate is less than the trigger's. That makes the method hard to read and easy to misuse, especially around flipAxis. I want the local flag's name to say what it holds, with no change in behaviour.

IsPlayerEntering picks one axis from thisTriggerAxis: X, Y or Z. For that axis it sets the flag to true only when the player's coordinate is strictly less than the trigger's. Equal positions give false, as the comment says. If flipAxis is true it returns the negated flag, otherwise the flag itself. The default case returns the flag's initial false. The flag is called isPositive, but it is true when the player is on the lower, negative side. Anyone reasoning about flipAxis is then pushed the wrong way. Renaming it to isBelow makes the comparison and the flip read correctly. I am not inverting the comparison, because that would change which side counts as entering and break triggers already set up in scenes.

The flag is local, so the rename touches only this method. The strict less-than, the equal-position rule, the default-case false and the flip logic all stay as they are. The Debug.Log calls in the Y and Z cases also stay. A test should pin down, for each axis, that a player below the trigger gives true, equal or above gives false, and that flipAxis inverts both results.